The video loading dialog has no tests. Loading a file that isn't a video should pop up a message box. The UI tests have no way to dismiss that box and check its caption without blocking the run. That box needs to be answered automatically, so the tests can confirm that bad files are reported rather than failing silently.

The test helper class already has a way to act on the next idle tick: something earlier in it hooks Application.Idle to drive dialogs. It also has Find for locating controls by name. Load_Video now reports an unreadable file through Module1.Msg. Probably that shows a modal message box that would hang a test, because nothing clicks it. I want a companion helper that registers an Idle handler before the load. On each tick it looks at the last open form. It ignores any form whose type name lacks "MessageBox", so the helper stays armed until the box actually appears.

When the box appears, the handler unhooks itself, records the box's Text, and clicks the button labelled "OK". Returning a Func lets the test read the caption after Load returns, instead of relying on a shared static. A test should load a text file and assert that the caption is "Message" and that play is disabled afterwards.